Medication search (S11) misreads several kinds of hits from the search service. Internal list entries come back as templates, so they are hidden by the internal list filter, cannot be removed from the internal list, and do not get their template or warnings loaded. A "V" hit in an ordinary medication search is a legemiddelvirkestoff, but it is opened as a bare active ingredient. Vaccines and active ingredient search hits also trigger look-ups the service does not support. Each hit type should open correctly and show only the warnings, conditions and reimbursements that actually exist for it.

Today the view model decides what a hit is with GetItemType. For an InternallistItem that has a TemplateType, it returns the level of the item inside; otherwise it returns hit.Type. Removing from the internal list and selecting a hit both test the wrapper's IsInternallist flag, which only checks for InternallistItem. The search service, however, marks internal list hits as Template and puts the held item in TemplateType. So these hits fail every internal list check. Remove returns early, no template id is fetched, and the hit falls into the type switch. The filter has the same blind spot, because it also looks only for InternallistItem.

"V" is the second problem. The switch always sends Virkestoff to GetOppfVirkestoffBySearchId, as if it were a substance. That is only true in the active ingredient and intolerance searches: S11SearchType.Virkestoff, DynamicReportsVirkestoffFilter and Cave. Everywhere else a V hit is a legemiddelvirkestoff and needs GetOppfLegemiddelvirkestoffBySearchId. The lookups themselves also use a different vocabulary than the view model. They want Template for an internal list hit, not the held level. They want Virkestoff where the client says LegemiddelVirkestoff. Passing GetItemType's result gets that mapping wrong for both.

I don't want to reuse one GetItemType for every purpose. I'll split it into three small questions. IsInternalListHit accepts both Template and InternallistItem, so older data still works. IsSubstanceHit depends on SearchType. GetServerItemType translates a hit into what the lookups expect. Selection and GetOppfLegemiddel then branch on hit.Type directly, after the internal list and substance cases are handled. Vaccine joins LegemiddelMerkevare, and a non-substance Virkestoff joins LegemiddelVirkestoff. The old Virkestoff case in the switch moves into its own substance branch.

Warnings need separate handling too. Right now they load only when a FEST legemiddel or a template is selected. Free text and preparation hits never get them, even though the service has warnings for those. I'll move the warning lookup out of the anticoagulant block and guard it with HasWarnings, which excludes substance and vaccine hits. The anticoagulant check stays tied to SelectedLegemiddel or a template id. The warning button gets the same guard so it does not call the service for unsupported types.

For conditions and reimbursements, a substance hit has no vilkår or refusjon. I'll clear Conditions, Reimbursements and SelectedItemDetails and return early. Vaccines are not FEST for this purpose, so inFest also excludes Vaccine. Outside this file, the S11 wrapper's IsInternallist and the filter's internal list branch must accept Template as well. The filter keeps requiring TemplateType, so a Template hit without one stays hidden. I should still check other uses of IsInternallist and InternallistItem in the project.

Tests should pin down that the filter shows a Template hit holding a brand when the internal list box is ticked. The existing assertion moves from InternallistItem to Template. Beyond that, I'd like coverage of:
- a Virkestoff hit counting as a substance only in the three search types and otherwise loading a legemiddelvirkestoff;
- internal list hits being sent to the service as Template, and LegemiddelVirkestoff being sent as Virkestoff;
- no warning lookup for vaccine or substance hits;
- substance hits ending up with empty conditions and reimbursements.